When an equipment history response is deserialized without a Checklists element, the Checklists list stays null. Asking the model whether it has data then throws instead of answering. A missing element should count as "no data", the same as an empty list, so callers get false and no exception.

Right now HasData is an override that evaluates Checklists.Any(). The Checklists property is bound through XmlArray("Checklists") with XmlArrayItem("Checklist", IsNullable = false). When that element is missing from the XML, the property can stay null, and calling Any() on null throws. The doc comments even describe this: one says HasData throws when the element is absent, the other says it throws on null and gives false only for an empty list. So the throw is known behaviour, but it isn't what callers of a "has data" check should have to guard against.

I'll make HasData null-tolerant with Checklists?.Any() == true. This leaves the deserialized shape alone rather than forcing the list to an empty collection in an initializer. I'm not certain how XmlSerializer handles a pre-populated list in this model, and keeping null keeps "absent" distinguishable for anything that may check it. Both summaries need rewording so they no longer promise a throw. Tests should pin down three cases: XML without Checklists gives false without throwing, an empty Checklists element gives false, and one Checklist gives true.